The order-insertion code in BrireZa.Sistema picks between the SQL, SAP and e-commerce/B2B/WooCommerce paths by switching on TIPO_DATASETEXTERNO against bare numbers: 1, 2, 3, 5 and 6. A reader cannot tell which integration each branch serves without looking the numbers up somewhere else. The dispatch for both the order header and the order items should name the external dataset types it handles. It must keep exactly the current routing, and it should match the way the service layer already spells these cases.

There are four switches on TIPO_DATASETEXTERNO, two for the order header and two for the order items. In each group, one switch reads _processcarga and routes 1 to the UP insert and 2 to the SAP insert. The other reads _integracao and sends 3, 5 and 6 together to the UP insert. The numbers carry the meaning but nothing names them. In the service code, the matching switch now uses the tipoDatasetExterno enum in BrireZa.Servico for its SQL, SAP and SAPB1 cases, so these four switches are the ones still written with literals.

My plan is to cast the enum members to int in each case label: SQL and SAP for the process-load switches, and Ecommerce, B2B_UP and Woocomerce for the integration switches. Woocomerce is spelled as the enum declares it. I am not changing the TIPO_DATASETEXTERNO properties to the enum type. That would spread into the data layer and into every other caller, and this change should only touch naming. The int casts keep the switch on the same type as today, so they are the least intrusive fix.

The risk is a mapping mismatch. I still need to check in the enum declaration that SQL=1, SAP=2, Ecommerce=3, B2B_UP=5 and Woocomerce=6, because if any value differs, orders quietly go down the wrong path or no path. Value 4 (SAPB1) is not handled in these switches now and should stay that way. A test should pin that types 1 and 2 on the process-load side, and 3, 5 and 6 on the integration side, each reach the same insert method for both header and items, and that 4 falls through as it does today.